Releasing a dragged rail over empty space, where no UI object sits under the pointer, crashes the pointer-up handler in the rail rotation script. The release should instead just leave the rail in place, so players don't hit errors when they let go outside the board.

On pointer-up, RotateRails clears click and dragging, calls fixPosition, and then reads UICamera.hoveredObject.name to check whether the release landed on "Container", a "Rail" or a "City" with small xRadius and yRadius. When nothing is hovered, hoveredObject is null and dereferencing .name throws. Only click and dragging have been reset at that point, so the handler aborts partway. ADrag's pointer-up and GoodsPlaceOnClick have the same unguarded access, so I'll fix them in the same way.

I'll put a null check at the front of the combined condition and wrap the existing three alternatives in parentheses. That way a null hover simply skips the reset branch. I'm not adding an early return, because code after the branch probably still needs to run. A test should set hoveredObject to null, release a placed rail, and assert that it stays active and is not destroyed. It should also assert that ADrag.currentRail keeps its value.